When a `.cry`, `cry2` or `cry3` file is dropped onto the main window, the move into the Vault or the WatchFolder is not protected. It can fail if the source is locked, a file with that name is already at the destination, or the path is not accessible, and the drag-drop handler then throws with no explanation. The user should instead see a clear message that the file could not be moved, and the application should keep running.

In `Form1_DragDrop` each dropped file is routed by its extension. The `.cry` branch calls `File.Move` into `defaultvaultdir`. The `cry2` and `cry3` branches call it into `defaultfolder`. None of these calls are guarded. If the target already exists, the source is read-only or still held open, or the drive refuses the write, `File.Move` throws an `IOException`, an `UnauthorizedAccessException` or a similar exception. That exception escapes a UI event handler, which is a poor outcome for a simple drag.

I plan to wrap each of the three moves in its own try/catch. Each catch shows the exception message in a `MessageBox` titled "Could not move file from source location". The trace call goes inside the try, so it records only moves that actually happened. I considered one try around the whole switch, but that would also swallow failures from the other branches and would abort the rest of the loop over dropped files. Local handling lets the next file still be processed. Catching `Exception` is deliberately broad, because `File.Move` has several failure types and each gets the same treatment. The `cry0`, `cry1` and default branches do something different, so I am leaving them as they are for now; they probably deserve a separate look.

A test should drop a `.cry` file whose name already exists in the Vault. It should assert that a message box with that title appears, that the source file is still in place, and that a second dropped file is still handled.